On the pages that end with the RSVP form, guests land at the top and have to scroll down on their own to find it. It is easy to miss. Pages that want it should be able to open with the form brought into view automatically.

Today the form component takes parameters such as Id, but it has no render hooks and never touches JavaScript. Scroll position stays wherever the page loads. Since the form is the last thing on the pages that show it, it should scroll to the bottom right after it first renders, and only when the host page asks for it. I'll add a boolean parameter, IsStartScrollWanted, which defaults to false, so existing usages keep their current behavior. I'll also inject IJSRuntime and override OnAfterRenderAsync so it fires only on firstRender.

I'm routing the call through the small static ScrollInterop helper rather than calling InvokeVoidAsync with a literal function name in the component. That keeps the JS names in one place. The scrollToBottom function has to exist on the host page, which I still need to check. The pages that want the scroll must pass the new parameter. A test should check that the scroll happens once on first render when the flag is set, and not at all when it isn't.